The code that builds the toolbar button XML keeps the Program Files folder in a local variable named `wtp`, a name that does not say what it holds. Anyone reading how the picture and action paths are built has to go back to the assignment to work it out. The variable should have a descriptive name, and the generated XML must stay exactly the same.

The method reads the PROGRAMFILES(X86) environment variable. If that is null, it falls back to Environment.GetFolderPath with SpecialFolder.ProgramFiles. The result goes into `wtp`, which is used twice: once for the CDATA path to logo_erv_sk.bmp in the Picture node, and once for insurance_tss_sk.vbs in the Action node, both under the "Travelport TSS ERV SK" folder. The name `wtp` is unclear and says nothing about the value, so I am renaming it to `pathProgramFiles`. That name matches what the fallback comment above it already describes.

This is a rename only. The expression, the null-coalescing fallback and the string concatenation stay exactly as they are, so the Picture and Action CDATA values do not change. I am not switching to Path.Combine or reworking how the path is resolved, so the change stays purely about readability. The variable is local, so the only references to update are its two uses in this method. A test that checks the generated Picture and Action CDATA text under a set PROGRAMFILES(X86) value, and under an unset one, should pass unchanged, which confirms the output is identical.